The linked-server prefix for the plant names database is written out separately in several classes: Connection, Taxon, and the export form. If the server, port or database changes, every copy has to be found and edited. There should be one definition that every query uses.

Connection already holds the plant names database prefix as a private constant, TaxonNamesDatabase. Beside it sits the internal TaxonNameUriBase. Taxon has its own private TaxonNames with the identical string, and the export form has TaxonNamesDB. All three are concatenated in front of table names like [TaxonName], [TaxonSynonymy] and [TaxonHierarchy]. Nothing is broken today, but the duplication is a maintenance trap. An update to one copy would leave the other queries pointing at the old linked server.

The simplest fix is to widen the Connection constant to internal, matching TaxonNameUriBase, and add a doc comment. Then I delete the copies in Taxon and the export form and reference Connection.TaxonNamesDatabase everywhere. A new settings entry is an alternative, but nothing here asks for the prefix to be configurable. The queries must come out byte-identical because the string value does not change. I should still search the project for any other literal copies of the prefix.